Test helpers are copied all over the test suite. Several test classes each keep their own private frame-stepping loop, and `StartAtLocker` exists twice. HeroControlTests also holds generic key-tap and frame helpers that menu-related tests borrow from it. Each helper should live in one sensible home and be shared from there, so the copies cannot drift apart.

HeroControlTests currently defines internal `Frames(int)` and `Tap(KeyCode)`. The first advances `EngineHost.Frame()` a fixed number of times. The second presses a key, runs a frame, releases it and runs another. These have nothing to do with hero control, and other files reach them through `HeroControlTests.` or through `using static Game.Tests.HeroControlTests`. Meanwhile BioMapTests, InventoryTests, EquipmentTests, QteExchangeTests and ActionsTests each carry an identical private `Frames(int, Func<bool>)`, and ActionsTests duplicates TaskItemTests' `StartAtLocker`.

I'm moving `Frames(int)` and `Tap` to MenuTests, which probably has to gain or expose them. HeroControlTests then imports them with `using static Game.Tests.MenuTests`, and every file that already imports HeroControlTests statically gets the same extra using. BioMapTests switches its qualified calls to `MenuTests.`. In TaskItemTests, the predicate `Frames` and `StartAtLocker` become internal, and the other classes drop their copies and import them statically. `Click` stays in HeroControlTests because it is tied to that class's hero clicks. Overload resolution separates `Frames(int)` from `Frames(int, Func<bool>)`, so BioMapTests can import both safely. The existing tests are the check here: they should compile and pass unchanged.